When a saved model is reloaded, bolt and pile operations in the rebuilt graph lose how their supports were placed. The placement length and whether the supports follow a pattern are not restored, and beam operations get no application properties at all. Regenerating the graph after a load should give each bolt or pile operation the length and pattern it was saved with, and give each beam operation plain default properties. Without this, reloaded support geometry differs from what the user built.

Today the reader restores the imprinted pairs and the boundary-condition lookup (`_bcLookup`) and then stops. `parameterValue` only special-cases `MeshSettings`, returning the project's mesh setting, and hands everything else to the base. So when a node's constructor needs a `BoltApplicationProperties`, `PFPApplicationProperties` or `BeamApplicationProperties`, nothing here supplies the placement. I want to persist, for each bolt or pile operation UID, a length and a pattern flag. I'll keep them in a dictionary of UID to a (double, bool) tuple and read them right after the `_bcLookup` block: a count, then for each entry a string, a double and a boolean. I clear the dictionary first so that a second load starts clean. The writer has to emit the same fields in the same order after the lookup data, and I still need to check that.

In `parameterValue`, bolt and PFP properties come from the dictionary keyed by `r.UID`. When a UID is missing, the call falls through to the base, so older or incomplete records behave as they do now. A beam gets a fresh `BeamApplicationProperties` with nothing to restore. A test should round-trip a model that has one bolt and one pile with different lengths and pattern flags, then check that the rebuilt parameters match. It should also check that an operation with no placement entry still falls through to the base.